The whiteboard property helper's "isEphemeral" flag is misleadingly named. What it really controls is whether a property carries a nonce. The flag also does not fit with a separate "ignoreIfExists" switch. The parameter should describe what it actually does, so that member, spotlight and replay code read correctly. That way the merge behaviour of each property is clear from the call site.

Right now WhiteboardMemberState passes isEphemeral: false and WhiteboardSpotlightState passes isEphemeral: true to WhiteboardPropertyHelper.CreateProperty. The only real effect of the flag seems to be whether a nonce is attached. The WS handler's replay path separately asks for ignoreIfExists: true on the synthetic "isCurrent" member property, so that it does not overwrite a value the client already holds. That is two concepts for one mechanism. I'm renaming the parameter to withNonce and dropping the separate switch. A revision 0 property without a nonce already loses every merge, so the replay call can state that directly with withNonce: false, rev: 0. This is better than keeping an extra flag that would need its own handling.

The member and spotlight call sites only change the argument name, keeping false and true respectively. Other callers of CreateProperty probably need the same update, and I still need to check whether anything else uses ignoreIfExists. A test should pin down that a rev-0, nonce-less isCurrent sent on replay never replaces a client value with a higher revision. It should also check that spotlight properties still carry a nonce.